On Mono, restarting DrataVan leaves the old copy running and disposes forms while a dialog is still open, so users end up with two copies or a broken window. Choosing Save As from the startup database dialog also leaves that dialog open behind the file picker. A restart should leave exactly one clean copy running, and Save As should dismiss the dialog first.

RestartDrataVan saves IsRestarting through the user option repository unless doNotSetUserOptions is true, then calls Application.Restart. Under Mono, that call disposes the forms while a dialog's message loop is still running, and the old process stays alive. Restart is often reached from inside a dialog, so this is the usual case. I will not try to unwind the nested loops. Instead I start a new process myself, using the current process's MainModule file name so it runs under the same runtime, and pass Environment.GetCommandLineArgs with each argument wrapped in quotes. Then I call Environment.Exit(0) so this copy ends at once. The new copy may start before the old one has exited. The startup check now gives a live process id recorded by an earlier copy up to five seconds to end, which covers that gap. I still need to check two things. On Windows .NET the first command-line argument is the exe itself and would be passed along again. Arguments that contain quote characters are not escaped.

SaveAsDatabase is probably called from a TaskDialog button. Closing that dialog with eTaskDialogResult.Custom1 before showing saveFileDialog keeps the file picker from sitting on top of a dialog that is still open. I still need to check that callers treat Custom1 as "handled" and not as a cancel. A test should confirm that a restart leaves exactly one running process and that Save As dismisses the task dialog.